The Sales Margin report's Excel export handler builds its list of totals with opaque names: the list is called `ld` and the entries `tl1` through `tl4`. The numbering does not even follow the order in which entries go into the list, so `tl4` is added second. Anyone checking which totals reach the spreadsheet has to match each variable to its key string by eye. The handler should say what each total is at a glance, while the exported report stays exactly the same.

Today `Button_Click_149` creates a `List<ExelTotal>` named `ld` and four `ExelTotal` objects, `tl1` to `tl4`. Each gets a key such as "Total Buying Price" or "Total Profit (%)" and a value read from a text box (`totalBuy`, `totalSell`, `taxttl1`, `totProfit`). Some are appended to `ld`, which is serialized to indented JSON and passed to `PelbeVanExcelHelper.toExcel1` along with the report title and the grid. The comment above the serialization says totals are passed in the order they were added. That makes the numbered names misleading: `tl4`, the selling price, is added before `tl2`.

I'll rename by meaning: `totals` for the list, and `buyingTotal`, `sellingTotal`, `profitTotal` and `profitPercentTotal` for the entries, matching their key strings. I'm not pulling out a helper or a collection initializer. A pure rename keeps each statement where it is, so the order of the `Add` calls, and therefore the JSON, can't shift. It also keeps the change small enough to verify by reading. The serialization call just takes `totals` in place of `ld`. The title, the date formatting and the `toExcel1` arguments stay as they are.

No other file refers to these locals, so nothing else needs to change. Which entries actually end up in `totals` is a separate question that still needs a look, and I'm keeping it out of this rename. A check should confirm that the `tot` string passed to `toExcel1` is byte-for-byte identical before and after for the same text-box values. That includes the key/value order in the indented JSON.